Two polyline tests for the OpenGL chart repeat the same block word for word. Each one sets the line's points to source units, shows the chart on the form, starts a background update, pumps the window, and then reads the screen colour at the centre of the view. The first test also reads the centre again after clearing the points, which adds a third copy of the pixel code. The wanted outcome is that these tests read as what they check, red at the centre and then white once the line is gone, and that the steps they share live in one place. They should keep checking the same colours as now.

Today both tests with a red polyline across the chart do the same setup by hand. They call line.SetPointsUnits(ChartUnit.Source), call ShowChart(form, line), call chart.StartBackgroundUpdate(UpdateBackgroundReason.Change), and call WindowHarness.Pump(). Then they take chart.GetViewArea() and pass half its width and height to ScreenPixel on chart.Controls[0], comparing the ToArgb value. The first test keeps the view in a local variable so it can read the centre a second time after line.Points.Clear() and another pump, and it expects white there.

I want to pull this into two private static helpers next to ShowChart. The first shows the line and paints it, and returns the OpenGLChart. The second returns the ARGB int at the centre of the chart's view. I keep them apart instead of using one helper that shows the chart and returns the colour. The clearing test has to keep the chart, change the line, pump, and read the colour again, so showing and reading must be two separate steps. The helpers will not hide the pump after Clear, because that pump belongs to what the test is checking.

There is one small change in behaviour. The centre helper calls GetViewArea on each read, whereas the old code reused the view it had taken before the clear. The view is probably unchanged by clearing points, so the same pixel is read, but I should keep this in mind. The helper returns an int so that Assert.Equal compares two ints, exactly as before. The line with a style set through SetStyle fits the same helper, because the helper only deals with units, showing the chart and painting.

Nothing else in this file needs to change. The same kind of clean-up is being done in the load diagram tests, where a helper that shows the diagram replaces the copied code that set LoadsDate, filled the slots, showed the window and pumped. The tests should still assert red at the centre for both styles and white after the points are cleared. Running them should show no change in results.